The private helper that lists files for building the file data contexts has a name suggesting it returns only XML files. The name does not fit how its result is used, since every listed file becomes a generic file data context. A name that matches its purpose keeps this code from misleading readers.

Right now the data-context loading loop walks the results of GetXmlFileList(this.source). For each FileInfo it creates a FileDataContext from the file's full name and a relative Uri built from SubFolderName and the file name. The helper is private and static, takes a location and builds a DirectoryInfo from it. Nothing in the loop treats the files as XML. The "Xml" in the name is probably left over from an earlier use, and I still need to check the helper body to confirm its filtering matches what the new name implies.

I am only renaming it to GetFileList. Adding a filter or extension parameter would change behaviour I have no reason to change, so I am not doing that. Because the method is private, the only caller to update is this loop, and the compiler will flag any reference I miss. There is no behaviour change to pin down in a test. Existing coverage of listing data contexts from the source folder should pass unchanged.